Several result widgets in this view model are created with placeholder widget types (None, ExpandableWithImage, Input) rather than the type that actually describes them. The affected widgets are cost warnings, the instance list, the cost-by-process grid, input selection and potential cost savings. The cost-result gate also compares the cost module's initialise status against a cost-configuration result value instead of the status's own type. Each widget should declare its real type, and the gate should test the status against its own success value, so that the widget manager builds and identifies the right widgets and the cost-analysis path keeps working.

Today this view model asks the widget manager for widgets with a mix of real and placeholder types. The cost-warnings widget is added with WidgetType.None. The instance widget in the DFX workflow uses WidgetType.ExpandableWithImage, and so does the potential-savings widget. The feature cost grid uses WidgetType.None, and the input-selection widget uses WidgetType.Input. The code right after two of those calls casts the returned view model to a concrete class, CostWarningsVM or InputSelectionVM, and only goes on if the cast works. So the type passed in has to be precise enough for the manager to build the matching view model. A shared, generic type can't carry that meaning, and it probably keeps widgets from being told apart by type.

The cost gate has a related mismatch. It checks that no profile run is active and that the import status is COST_EXECUTION_COMPLETED, and it compares GetCostModuleInitialiseStatus() against CostConfigurationResult_e.CostCalculationSuccess. That method's name says it reports an initialise status, so the right comparison is against that status type's own success member, COST_INITIALISE_SUCCESS. Comparing across two enum types either won't compile or only works by chance on matching numbers. If the check is wrong, cost results never show and the warning widget is shown in every case.

I'll give each call site the widget type that names its widget. CostWarnings goes with the warnings widget, Instances with the instance list, CostByProcess with the feature cost grid, EditComponentType with input selection, and PotentialSavings with the savings widget. I'll leave the help-information widget next to the instance widget as WidgetType.None, because it really is a plain widget. I could add more special cases inside the manager keyed on title or category, but the manager already takes a type argument, so passing the right one keeps the mapping in a single place. The workflow, category and title arguments stay the same at every site, so how the widgets are grouped and labelled doesn't change.

A few edge cases matter here. The cost-warnings path only adds a widget when none exists or the existing list is empty. After that it casts to CostWarningsVM and null-checks it, so with the right type that cast should now succeed instead of quietly doing nothing. The potential-savings path only adds a widget when the existing list is empty and then updates the background, and that stays as it is. The input-selection path sets InputParameters only when the cast succeeds, so that path depends on EditComponentType mapping to InputSelectionVM. I still need to check that against the manager's factory.

The same work is going on in neighbouring files. There, resource lookups move to Properties.Resources, a constructor's docID parameter becomes nuint, and the edit-operation-parameters widget moves to WidgetCategory.GENERAL_WIDGET. Unused usings are being removed there too. In this file, the using for GUI.Commands looks unneeded, so I'll drop it and let the build confirm it. Other places that still pass placeholder types probably need the same review.

A test should open a document and take each of these routes. For each one it should check that the widget manager holds a widget of the expected type and that its view model is the concrete class the code casts to. For the cost gate, it should check that cost results appear when the module reports initialise success and the import has completed, and that the warning widget appears when either is not true or a profile run is active.